The web test class for the online shop repeats the login form post in several tests. The same post to "/Home/Login1" with the Email and Password fields is written out in full each time. If the login route or its field names ever change, every copy has to be found and fixed by hand. The tests should log in the same way everywhere, with each test's intent readable at a glance. Test behaviour should stay exactly the same.

The test class already wraps registration in a one-line helper, Register, which posts to "/Admin/registration1". Logging in has no such helper. Each test calls Post("/Home/Login1", "Email", email, "Password", ...) directly: once with the wrong password and once with the right one in the credentials test, once in the logout test, and once in the product test before it reads "/Catagory/iphone". I want a matching expression-bodied helper that takes an email and a password, so login reads like registration. I'll make it return void and not HttpResponseMessage as Register does. No caller uses the login response. Each one checks the outcome through a later Get("/") or page fetch, so returning the message would only invite asserting on something nobody checks.

This is a refactor only. The route, field names and argument order must stay the same, and every current Post call to "/Home/Login1" in this file should go through the new helper so no stray copy remains. The existing assertions already pin the behaviour down. A wrong password must not show the user's "N" + fresh name. The right password must show "Hello, N" + fresh. Logging out must hide the name again. The product listing must still render after login. If those tests still pass, the refactor is correct.